Printing or exporting from the large monitor page should produce whichever report is on screen, by group or by agent. It currently reads report names that other pages also set, so it can export the wrong report or nothing at all.

Today the export routine on this page exits early when Session("ReportName") is Nothing. It then loads ReportURL & Session("ReportFileName"). Both keys are shared, and the monitor page now rewrites Session("ReportFileName") to AgentIncidentCount.rpt when it shows its agents' report. So what this page exports depends on which page ran last, not on what the user sees. The guard also checks a different key from the one it loads, so the two can disagree.

I will make the guard and the load both use a single key that belongs to this page, Session("LargeMonitorReportFileName"). Renaming keys across every page would be the larger alternative. I still need to confirm that the IncidentsByAgent and IncidentsbyGroup handlers set this key, and that a missing key still makes the routine exit. A test should switch reports on this page and check the export each time: a Word export after the agent view should name AgentIncidentCount.rpt, and a PDF export after the group view should name LargeMonitor.rpt.